Commands queued from the UI, such as Clear Average and Configure, need to reach the sensor reliably while a measurement session runs. They must never collide with an in-progress measurement read. A failed command should end the session cleanly rather than leave it in a broken state.

The measurement loop reads configuration, stops measurement when asked, and then handles the StartMeas pass. The Actions collection that UI commands append to is probably not drained on this thread. That means a queued Clear Average or Configure either waits indefinitely or gets executed somewhere that can interleave with a read on the same transport. I want the loop itself to drain the queue, right after the stop/configuration step and before the StartMeas block, so that one thread owns the transport.

I take the lock on Actions while running each queued action, so producers cannot change the list mid-iteration. If any action throws, I set disconnectFromSensor, as other transport errors do, so the session ends through the normal disconnect path. I clear the list in both cases so a failing command is not replayed on every pass.

One point still needs checking. The delegate receives new PulseSensor().Transport. I have to confirm that this really gives the open transport and not a fresh, unconnected one.

A test should queue an action and assert that it runs on the loop thread before the next read and runs only once. A second test should make an action throw and check that the session disconnects and the queue is empty afterwards.